The console tests never check naming the local store. The name link should open the naming dialog, warn first when a name is already set, refuse an empty name and show the new name. The startup test must still pass once another test has named the store.

The startup test waits for the nav tree to fill. It then asserts that the first root node's text is exactly "Local Store" and that the first child is "127.0.0.1(Local)". That holds only while the store has no name. I am adding a test in the same "console" collection that names the store "Orders" through the store detail link. Because the tests share one ConsoleFixture, the order they run in decides what the root node says. If the naming test runs first, the root node probably reads "Store: Orders".

I could reset the name afterwards or force an order, but reset is awkward and forced order is brittle. Instead I loosen the assertion to a regex, "^(Local Store|Store: .+)$", which allows either form and still pins the prefix. The localhost child check stays exact. The new test has to call the private link handler, so the fixture needs a small reflection helper, InvokePrivate.